In live sync, once an edit triggers a re-export, elements whose meshes come from the cache lose their materials in the synced scene, since only materials of re-exported geometry are sent. Unchanged elements should keep their materials across repeated exports.

Export builds a fresh materials dictionary on every run, seeded only with the default material, while cachedMeshes persists across runs. A cached mesh is probably not walked again, so its material is never re-added, and the scene sent through LiveSyncConnector references materials that are missing. The fix is to hold the materials alongside cachedMeshes in the RevitLiveDocument, seeded with MaterialExporter.DefaultMaterial, and pass that same dictionary into ExportContext. I keep the two caches side by side rather than re-exporting materials for cached meshes, which would defeat the caching. I still need to check whether anything clears cachedMeshes and, if so, clear the materials with it, and whether a stale material for a changed element matters.

In this test fixture I need a second element with its own material, so I add a blue Roof next to the Wall. The test then modifies the wall, restarts sync, and asserts the output holds three materials: probably the default, the wall's and the roof's.